The ioctl call sites in DeviceMatcher and the neighbouring Linux input classes have explicit casts that do nothing: (ulong) on request codes, casts to calibration and axis-info types, and (float)/(double) on arguments. These casts make the native-call code harder to read and review. The code should drop them and still build and behave exactly as it does now.

In DeviceMatcher, the capability probe passes NativeInputDefs.EvIocGBit(21, bitCount) and NativeInputDefs.EvIocGEffects() through an explicit (ulong) cast before handing them to HidNativeApi.Ioctl. If those helpers already return the type the Ioctl overloads accept, or something that converts to it implicitly, the casts add nothing. The same pattern shows up elsewhere. JoystickProbe casts its request helpers and its AbsInfoBuffer to AbsoluteAxisInfo. AxisElement and AxisAngleElement cast AbsoluteAxisInfo to AbsoluteAxisCalibration, even though an implicit conversion already exists. Arithmetic arguments also get widened to float or double by hand. I want to remove these casts in all of those files together so the style stays consistent.

The risk is overload resolution. Once the (ulong) is gone, the compiler might pick a different Ioctl overload, or lean on a narrowing implicit conversion. Before removing each cast I still need to check the return types of the NativeInputDefs helpers against the Ioctl and IoControl parameter types. I also need to confirm that the out-long overload used by EvIocGEffects stays the one chosen. Behaviour should not change at all. The closest thing to a test is the build itself, plus a check that FfRumble, FfAutocenter and MaxEffects still read the same on a real device.